Several data-access classes that build their SqlCeDataAdapter commands first construct a throwaway SqlCeCommand and then immediately overwrite it with one from the shared connection's CreateCommand. The extra object is never used, it wastes an allocation and a disposable, and it misleads readers about which command the adapter gets. Each command should come straight from the connection, with behaviour unchanged.

In the Employee adapter setup, each of cmdSelect, cmdInsert and cmdDelete is declared as a new SqlCeCommand and then reassigned on the next line to ADDataBase.DBConnection.CreateCommand(). The first instance is dropped without use and never disposed. Only the CreateCommand result is configured and handed to the adapter, so the construction is dead code. The same two-step pattern shows up across the sibling classes: LocationMobile, Building, EmployeeMobile, Floor, BuildingMobile, DomainsMobile, FloorMobile, DeviceMobile, and the script-driven adapter that reads .sql files. Other classes probably have it too and still need a check.

I am folding each pair into a single initialized declaration instead of reworking anything larger, such as a helper for creating commands, because the goal is cleanup with no behavioural risk. CommandText, the parameter setup and the adapter assignments stay as they are. That includes the Select text that Search appends to and the insert/key comments. A test only needs to confirm that fill, insert, update and delete still work against the connection, and that each adapter command's Connection is the shared DBConnection.